The MdfModel wrapper exposes more than its consumers use. The collection-change and map-definition-change event arguments carry references to the changed collection, item and object, the object collection keeps a reference to its owner, and several wrappers have read-only properties such as Name, DefaultColor, Label, Unit and BackgroundColor that nothing reads. This dead surface adds to the public API, keeps extra references alive and makes the notification path harder to follow. I want it trimmed down to what is used, with change notifications still firing exactly where they fire today.

Today every model change goes through RaiseModelChanged(pChanged), which wraps the argument in a MapDefinitionChangedEventArgs exposing Changed. SetField passes this, OnCollectionChanged passes the source collection, and the partial classes for MdfVectorScaleRange, MdfRule.SetSub and the name/string pair handler do the same. MdfCollectionChangedEventArgs also stores Collection and Item, and MdfObjectCollection saves its pOwner into m_pOwner without reading it anywhere in this class. As far as I can tell, subscribers only care that something changed and, for collections, the Change kind and the two indices. The payload objects look like dead weight, though I still need to search the project to confirm nothing reads them.

The plan is to make RaiseModelChanged take no argument and give MapDefinitionChangedEventArgs no members, so it becomes a bare EventArgs subclass. Collection and Item come off MdfCollectionChangedEventArgs, and m_pOwner comes off the collection. I am deliberately keeping the constructor signatures, so MdfCollectionChangedEventArgs still accepts pCollection and pItem and MdfObjectCollection still accepts pOwner, and simply ignoring those values. Changing the signatures would touch every construction site for no real benefit, and keeping them keeps this change narrow. The unused read-only properties go at the same time: MdfMapDefinition.Name, MdfGridSurfaceStyle.DefaultColor, MdfRule.Label, MdfStroke.Unit and MdfFill.BackgroundColor. Properties that have setters stay.

Every caller of RaiseModelChanged has to drop its argument. That covers SetField, OnCollectionChanged, SetSub and the two collection handlers in the partial classes, plus any other call sites in files I still need to check. Any consumer that reads args.Changed, args.Collection, args.Item or one of the removed properties will stop compiling. That is the point, because it flushes out any hidden dependency, but I have to build the whole solution, including UI code, before I call this done.

A test should confirm that ModelChanged still fires once for a field set, once for a SetSub and once for each collection change. It should also confirm that the collection event still reports the correct Change, OldIndex and NewIndex values. Those three are the only members left, so losing any of them would now be a real regression.